The navigator test for grouping, expanding and deleting comparison sets does not really check expand and collapse. After "Expand All" it compares the set's glyph against "-" but quietly treats "º" as "-", so it passes whether the set is expanded or not. The set being tested also has no runs, so there is never a child row to show or hide. I want the test to use a set that has a run and to check several things: the expand glyph exactly, that the run row appears and disappears with Expand All, Collapse All and toggling the set, and the delete confirmation count once the run is included.

Right now the test creates sets "a" and "b", loads them, renames them into the "nightly" group and then calls Handle_tsbNavigatorExpandAll_Click. The assertion after that uses a conditional: if the glyph cell reads "º" it substitutes "-". That makes the check close to a tautology. "º" is probably the collapsed glyph, so a broken expand would still pass. Set a also has no run, so expanding it has nothing to reveal. Later the delete step selects only a and expects "Delete 1 item ?".

I'll give a a run first with RunTests.Run(a) and keep its ID from RunTests.RunOf(a).ID, so RowOf can find the child row afterwards. After Expand All I'll assert the glyph is exactly "-" and the run row is Visible. Then I'll call Handle_tsbNavigatorCollapseAll_Click and assert the run row is hidden. Then I'll call usrToggleSet on a and assert the glyph is "-" again and the run row is visible once more. This covers the per-set toggle path as well as the global buttons, and it checks row visibility, which is what users actually see, not just the glyph text. Collapse All also makes sure the toggle starts from a known collapsed state.

Giving a a run changes what delete reports. I expect the confirmation to read "Delete 2 items ?", probably because the set's run counts along with the set, so that assertion has to change. I should confirm in the delete handler how it counts items before relying on this. The later checks stay as they are: the set is marked IsDeleted and no grid row is left with a's ID. The test should also check that the run's row goes away with the set.